The crafting manager is hard to read because its local variables and one parameter have names that say nothing about what they hold. A single-letter counter tracks how many resources were taken. A variable named like a Transform actually holds a row GameObject. The open/close method takes a parameter called `bl`. Other scripts have similar clutter, such as throwaway temporaries and redundant component lookups. Please give these meaningful names and remove the needless indirection, so the next person can follow the crafting flow without guessing. Crafting, the requirement display and opening or closing the panel must behave exactly as they do now.

Right now the method that fills the requirement list gets each child of `itemsPanelForCraft` as a GameObject but stores it in a variable called `childTransform`. It then calls `childTransform.gameObject.SetActive(true)`, which is a redundant hop from a GameObject to itself. Each row's child 0 gets the localized name, child 1 the icon, and child 2's first child the required amount. The crafting method counts taken resources in `a` and compares that count against `SelectCraft.craftResources.Count` before adding the crafted item. `CPTurn(bool bl)` uses `bl` to set the graph sorting order (0 when true, 30000 when false), `opened`, and the visibility of `CraftPanel`.

Nothing is functionally broken. The problem is that these names hide intent. `childTransform` actively misleads, because a reader expects a Transform and then sees `.transform` called on it. `a` tells the reader nothing, even though the comment right above it explains that it counts resources taken. `bl` on a public method says nothing at the call site. I'll rename them to `row`, `taken` and `open`, and drop the extra `.gameObject` hop. I'm choosing plain renames over restructuring the loops or caching `SelectCraft.craftResources[i]`. That kind of refactor would make the work harder to review as behavior-neutral, and the goal is only clarity.

The one rename with reach beyond this file is the `CPTurn` parameter, because it is public. Positional callers and Unity inspector event bindings don't depend on the parameter name. A C# caller that passes it as a named argument (`bl: true`) would stop compiling, though, so I need to search the project for that before renaming. The other renames are method-local and can't leak. All the comparisons stay exactly as they are: the `can` check, `inv.lvl < SelectCraft.requiredLvl`, the per-resource subtraction test with its `break`, and `taken >= ...Count`. Only the identifier changes.

The same cleanup pass touches sibling scripts. In `Resume`, the temporary `c` can be inlined as `!b` in both places. A rounded FPS value named `rt` becomes a descriptive name. `inv.gameObject.transform` shortens to `inv.transform`, and the trailing `.transform` on a Transform is dropped. Text gets its short type name. The `GetComponent<Image>()` calls on `iconGO` go away, which assumes that field is typed as an Image there. I should confirm that declaration changes along with it, and that the scaler file imports `UnityEngine.UI`, or those files won't compile.

There is no new logic to test, so verification means confirming that nothing changed. The project must compile cleanly. Opening a recipe must still fill every active row with the right name, icon and amount. A craft with sufficient resources must still remove them and add `craftAmount * craftAmt` of the result. Toggling the panel must still switch the sorting order between 0 and 30000 and show or hide `CraftPanel`.